The ThanhPho entity misbehaves when it has no snapshot of its original data, such as a freshly created city. Asking whether a property or the entity has changed throws instead of answering. The original entity it returns loses its Id. Hashing a city with no name throws. Change tracking and hashing should work for new, unsaved, and nameless cities.

Today IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field, but _originalData can be null. GetOriginalEntity already checks for that, so I expect IsPropertyChanged to hit a null reference when it compares against a missing snapshot, and HasDataChanged certainly will. When there is no snapshot I'll have both methods return true at once. An entity with no recorded original should count as changed and needing persistence, which matches how a new entity is usually treated. GetOriginalEntity builds its copy through CreateThanhPho, which only takes TenThanhPho and TrangThai. So the returned original has a default Id rather than the stored one. I'll keep using the factory and then set Id from _originalData on the result.

GetHashCode calls TenThanhPho.GetHashCode() without a null check, so a city with no name throws. I'll give null a 0 contribution and leave the Id and TrangThai terms unchanged. Tests should cover several cases. A new entity with no original snapshot reports changed from both methods without throwing. GetOriginalEntity preserves Id. Hashing with a null TenThanhPho returns a value. Equals probably needs a look for the same null handling.